The player animator's Update compares the movement flags against a throwaway local named `sas` that is always true. It reads like leftover debugging and hides what the checks mean. The animation conditions should read plainly in terms of the flags themselves, and behavior must not change.

In Update, a local `sas` is set to true on every frame. Both movement branches then compare against it: one checks Player.IsMovingPrimary == sas with IsMovingSecondary false, the other checks IsMovingSecondary == sas with IsMovingPrimary false. Since `sas` never changes, it means nothing beyond true. A reader has to stop and work that out, and the odd name says nothing. I'll compare against the literal true in both conditions and drop the local. The non-short-circuit `&` stays as it is, and so do the "go1"/"go2" SetBool calls and the else branch. That keeps the change purely cosmetic.

I could also drop the `== true` entirely or switch to `&&`. I'm holding off because the aim is a minimal, obviously equivalent edit. Nothing outside this method refers to `sas`, since it is local. A test, or a quick play check, should confirm these four flag states: primary only sets go1, secondary only sets go2, and both or neither leave go1 and go2 false, the same as before.